The PGM encoder definition still uses the old names for its capability and pixel-format members, so it no longer matches the naming the rest of the video encoder definitions now use. It should be brought in line, with no change in what the encoder declares, so the encoders stay consistent.

Right now PgmEncoder marks itself experimental through GeneralCaps.ExperimentalCodec. It lists two pixel formats: Gray8 with Endian.None, and Gray16 with Endian.Be. The shared enums are being renamed across all the encoder classes. Experimental capability becomes GeneralCaps.Experimental. The color formats take lowercase names like gray and gray16. Endian uses Unspecified and BigEndian. The sibling PPM and PGMYUV encoders get the same treatment, so I apply the same mapping here. I map each old name to its new one and nothing more: the 8-bit gray entry stays endian-unspecified and the 16-bit entry stays big-endian. Threading caps remain None.

The main risk is picking the wrong equivalent. Gray8 must become gray, not some other variant, and the big-endian marker must carry over. A test should pin down that PgmEncoder still reports the experimental flag and exactly gray/Unspecified and gray16/BigEndian, in that order.